The C# getAttr wrappers on the SDAI classes never check for a pending native exception after the call. Other wrapper members do. A native failure therefore comes back as an OdRxValue instead of being thrown. The error also stays pending and can surface later from an unrelated call. getAttr should throw at the point of failure, like the other members.

Right now OdDAI_ApplicationInstance.getAttr picks between the SwigExplicit entry point and the virtual one. It then wraps the result in a non-owning OdRxValue and returns it straight away. It never checks sdai_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception, the caller gets a value that is probably meaningless. The exception then stays pending until some later wrapper checks it, so the error shows up in the wrong place. The same gap exists in the getAttr of OdDAIObjectSDAI, Event, FileName, FileSchema, Model, NamedType, ErrorEvent, UniquenessRule, ExplicitAttribute and RedeclaredAttribute.

The fix is the same Pending/Retrieve throw that the neighbouring members already use, placed right after the call and before returning. I'm not changing the ownership flag or the dispatch split. The comments in those wrappers that say there is no check become false, so they go too. A test should set up a native failure in getAttr and assert that it throws right there. It should also assert that the next, unrelated wrapper call succeeds cleanly, and that the normal path still returns the value.